After an article import, the test for A-1001 expects the supplier lookup to return both "Bürotech Handel GmbH" and "AlroTra GmbH". That does not match the selected-supplier semantics. The test should instead confirm that both supplier rows exist, in order, and that AlroTra's row carries the product id as its order number.

Right now the import test asserts that xLx.ProductSuppliersGetAll("A-1001") yields both supplier names. That mixes up two things. The lookup probably reports the article's selected supplier, which is Bürotech Handel GmbH. The AlroTra row is a separate supply entry. So the current expectation either fails or hides what actually happens. It also never checks the order numbers, and AlroTra's number is the detail that matters for reordering: it should be the catalogue product id, 1001.

I'll narrow the name assertion to just Bürotech Handel GmbH. Then I'll read the article's supply rows directly through DortaNex.Tables.ProductSupply("A-1001", false).GetAllOrderNo(). What the false argument means still needs a look. The test should pin the sequence exactly: "BT-20017" first, then "1001". That checks both the row order (selected supplier before AlroTra) and the value taken for AlroTra's order number. I'll add a short comment saying so, because the two assertions look unrelated without it.